The product data-access class still carries an old GetTopList method that returns a raw SqlDataReader for recommended, hot, special-offer, new or most-viewed products. Nothing seems to use it anymore. Along with other stale helpers in the shared utility layer, it makes the data layer harder to read and maintain. It should go, with no change to what any page shows.

GetTopList builds a TOP-N query against Product. It only selects rows with Status above -1 that are for sale. When the system config has StorageAlert equal to 3, it also requires stock above zero. A cIDs value of "0" means no category filter; otherwise it restricts to products in the given categories via CatProduct. The type string picks a flag filter plus sort by Sort, or a sort by ProductID or Hits. It hands back an open SqlDataReader, so every caller has to close it. The same class has another "获取商品" overload right below, which is probably what current callers use. I would rather delete this one than keep two near-duplicate query builders that can drift apart on rules like the stock filter.

Before removing it I need to search the whole solution for GetTopList, including code-behind, user controls and any markup that might call it. A missing reference there would only show up at compile time or on the page. This fits a wider cleanup of unused members in neighbouring classes. The check afterwards is that the solution still builds. Pages that list commended, hot, special-offer, new or popular products should show the same items in the same order as before.